The player's starting stats and several gameplay thresholds are repeated as bare numbers in many scripts. Full health is 200 and full hunger is 125, written separately in player setup, the ad-reward refills, the death screen's save and new level data. The low-health warning starts at 50, the low-food warning at 30, and melee reach is 2 units in several places. Changing any of these means hunting down every copy, and missing one leaves the game inconsistent. Each value should be defined once in a shared place, and current gameplay should stay exactly the same.

In PlayerScript, setup assigns 200 to hp.MaxValue and hp.CurrentValue, and 125 to the hunger pair. MaximizeHP and MaximizeHunger pass those same literals to SetStat. UpdateHpPopup compares hp.CurrentValue against 50 three times and also uses 50 in the overlay alpha, (50 - hp.CurrentValue) / 50. crt_Hunger flags FoodIsLow at hunger.CurrentValue <= 30. The same 200 and 125 also appear in DeathScreen.SaveXP and the LevelData constructor. A 2f melee reach appears in MainController's Drop, Gather and pickup paths, in the non-attackable fallback range, in EqipableItemInfo.Ranged, and as the default item's effective_range in DefaultValues. Nothing ties these copies together, so they can drift apart.

DefaultValues already exists as a shared holder for the default item, so it is the natural home. I'll add DefaultHP, DefaultHunger, LowHp, LowFood and MeleeRange there and point every site at them. I'm not moving these values into serialized inspector fields. LevelData and the default item are built outside any scene object, so a static class they can all reach fits better.

The main risk is changing arithmetic by accident. The constant types must match the literals they replace. LowHp has the same type as the 50 it replaces, so the alpha division in UpdateHpPopup behaves exactly as before, whatever type hp.CurrentValue is. MeleeRange has to be a float because it replaces 2f. It also works as the default item's effective_range, which previously held the integer 2. The comparisons stay as they are: health warns at <= the threshold, food warns at <=, and Ranged is a strict >. An item whose range equals MeleeRange is still melee. The two hunger warnings are really two ideas, low food at 30 and starvation at 0 with HiddenDamage(2). I'm only naming the 30 and leaving the zero check and damage amount alone.

Tests should check that a new player and a fresh LevelData start at the default hp and hunger. They should check that MaximizeHP and MaximizeHunger refill to those values and that SaveXP restores them. The low-HP overlay and HpIsLow should turn on exactly at the threshold, FoodIsLow exactly at its threshold, and Ranged should be false at exactly the melee range.